The grids in several modal screens show whatever columns their bound objects happen to expose. The slip list for a receivable, the due-date change, the instalment split and the slip emission screens are affected. Users see raw property names as headers, extra fields they never use, and dates and amounts in default formats. Each grid should show only the columns a user works with, under Portuguese headings. Dates should read dd/MM/yyyy, and amounts should use #,##0.00 and be right-aligned, matching the other grids in the application.

Right now the slip grid in BoletosDeContaAReceberView is a read-only, full-row-select DataGridView with AllCells autosizing. It leaves AutoGenerateColumns at its default, so binding the view model's list makes a column for every public property. The headers come out as identifiers, amounts and dates have no format, and any internal field on the row type shows up too. The same thing happens in the due-date change form, the ParcelamentoView grid and the emission grid.

I'll turn off AutoGenerateColumns and declare the columns myself. Each column gets its DataPropertyName, a header, and a format string. For the slip list the columns are NossoNumeroCompleto, NumeroDocumento, NumeroParcela, DataDeEmissao, DataDeVencimento, Valor, Situacao and SituacaoDeRegistro. A short tuple array iterated once keeps it compact. Alignment follows the format: #,##0.00 means right, anything else means left. I'm repeating that tuple loop in the other read-only grids rather than adding a shared helper, which is duplication I accept for now. The emission grid is partly editable, so there I add columns by hand. Nosso número and Cliente are read-only, Destinatários stays editable, and AtualizarCadastroDoCliente gets a checkbox column. I need to check that the handlers still work. The index helper and any code reading cells by name might rely on auto-generated columns. In particular, a test helper looks rows up through a cell named "Id", and that has to be confirmed against grids that no longer generate it.

Tests should check the exact header order of each grid. For the due-date form they should also check one row's formatted text: a dd/MM/yyyy date, amounts like 2.300,50 and zero amounts as 0,00. That confirms the formats are applied, not just that the headers are there.